Across the reporting code, PDF table cells set their horizontal alignment with bare integers: 0 for left, 1 for centre, 2 for right, and in one place 5 for vertical middle. A reader has to remember iTextSharp's numbering, or rely on nearby comments like "0=Left, 1=Centre, 2=Right", to know what a ticket header or signature block will look like. The alignment values should say what they mean wherever they are set: roll-printer tickets, round sheets, hazardous waste documents, skip tickets and finance reports. The rendered output must stay exactly the same.

In the roll-printer ticket file, every alignment is set through `DefaultCell.HorizontalAlignment` with a plain number. The header image table sets it to 1 so the logo and outlet block are centred. Both signature sections start at 0. They switch to 1 before each signature image and switch back to 0 before the operator label, because the driver image leaves the default centred. The key/value helper and the single-value helper set 0. The same pattern appears in both halves of the file, so there are two header blocks, two signature blocks and two pairs of helpers to update.

Nothing renders wrongly. The problem is that the meaning lives only in the comments or in the reader's memory. The existing comments even have to translate ("Alignment 1 centres…", "reset to left (0)"), which shows the numbers alone don't explain themselves. iTextSharp already names these values on `Element`: `ALIGN_LEFT`, `ALIGN_CENTER`, `ALIGN_RIGHT` and `ALIGN_MIDDLE`. Using those names keeps each value identical and makes the intent readable.

One alternative is to define local constants or a small enum in each report class. That would add another layer that still has to be mapped back onto iTextSharp's values, and it would repeat across many files. Another option is to fold the alignment into `CreateTable`, but the signature blocks deliberately toggle the default cell between label and image mid-table, so the value has to stay at each call site. Replacing the literal with the library constant in place is the smallest change that carries meaning, and it can't drift from what iTextSharp expects.

The same replacement applies in the other report files. These include the conformance and enquiries headings, the round-sheet caption, the skip ticket title and footer cell, the finance data table, and the trade round-sheet header. In the consignment note, the header cell's vertical alignment of 5 becomes `ALIGN_MIDDLE`, and its horizontal 1 becomes `ALIGN_CENTER`. I need to check that each file already imports `iTextSharp.text`, or else qualify `Element`, so the name resolves. In the round-sheet file, the trailing "0=Left, 1=Centre, 2=Right" comments become redundant, but I'll leave them rather than widen the change. Some explanatory comments still speak in terms of 0 and 1; they remain accurate because the values don't change.

The edge cases come from ordering, not from the values. Each replacement must map 0 to left, 1 to centre and 2 to right exactly. The toggles must stay in the same place, especially the reset to left before "Operator's Signature". If I reorder or drop any of them, the operator label would end up centred when a driver signature is present. The explicit `PdfPCell` objects, like the skip footer and the consignment header, carry their own alignment and are converted the same way. A signature table with neither signature still gets added with no cells, and that is unaffected.

Since the integer values are unchanged, the best test is output comparison. Render a ticket with both signatures, one with only the operator signature, and one with none. Then compare the generated PDFs, or at least the cell alignments read back from the tables, against the current output. A check that the operator label cell is left-aligned and its image cell centred would pin down the toggle sequence, which is the part most likely to break in a careless edit.